The flight service code is harder to read than it should be. The two sound-loading routines are called by number, so nothing says that one prepares the pre-departure sounds and the other the airborne ones. There is also noise that does nothing: a variable that holds a result nobody reads, a cast on the passenger count, and a temporary that exists only to be returned. This is cleanup for readability only. Flights, sounds, toasts, income, the report and the notification must all behave exactly as they do now.

The service picks a startup path in OnCreate. If music or safety announcements are on (_playMusic or _playSafety), it runs LoadSounds1, which sets up players such as _armDoorsPlayer and then calls StartConnection. Otherwise it calls StartConnection directly. Later, once the aircraft is airborne, the polling loop queues LoadSounds2 on the thread pool so that streaming the descent, seatbelt and post-landing sounds does not stall the loop. The code works, but the numeric suffixes hide that split. A reader has to open both methods to learn that one covers the ground and departure phase and the other the in-flight phase.

My plan is to rename them LoadPreflightSounds and LoadInFlightSounds. I considered other options. I could merge them behind a phase parameter, or keep the numbers and add comments. But the two run at different times and on different threads: one on the handler's runnable, the other from ThreadPool.QueueUserWorkItem. Merging them would blur exactly the distinction I want to make clear, and comments tend to drift away from names. So the change touches the two declarations, the call in the OnCreate runnable, and the call in the polling loop. The OnCreate comment and the comment above the _armDoorsPlayer.Completion subscription both name the method, so I'll reword them to match. I'll also search the rest of the project for any remaining reference to the old names, since a stray one would break the build.

The smaller cleanups work the same way. In the toast helper, the result of new Handler(Looper.MainLooper).Post is assigned to ignoredResult and never read, so I'll call Post as a plain statement. The notification intent builder stores PendingIntent.GetActivity in a local only to return it on the next line, so I'll return the call directly. None of this changes evaluation order or side effects. In the flight-report path, _passengers is cast to int when passed to CommonHelper.CalcIncomeFromPassengers and LoadFlightReport. It is probably already an int, which makes the cast redundant. I still need to confirm the field's declared type. If it turned out to be wider, dropping the cast would either fail to compile or select a different overload, and that would not be a pure cleanup. I'll check it before removing the casts.

The same tidying is going on in the helper and storage code. Single-use temporaries are being inlined into return statements, and opaque names such as json, ssi, type2, bp0 and bp1 are becoming rows, row, type, sampledBitmap and scaledBitmap. Keeping this file's changes in the same spirit means the whole pass reads as one rename-and-inline change with no logic in it.

Since behavior must stay the same, verification is mostly about the build and the flow. The project has to compile with the new names and no leftover references. A flight with music or safety announcements enabled should still load the preflight sounds and then connect. A flight with both disabled should connect directly. Once airborne, the in-flight sounds should still load off the polling thread. Toasts should still appear when raised from worker threads, and the notification should still reopen the activity with has_service_been_started set. A quick run that ends in a flight report, checking that the passenger count and income match what they were before, would confirm that removing the casts changed nothing.